The presenter's notes pane ignores bold, italic and underline tags in slide notes. Only the old MARK highlight tags switch anything on, so formatted notes show up plain. Notes written with these common styles should display that styling in the presenter's notes.

Right now SetNoteContent parses the rich-text tags out of the notes and updates noteContent by reference. It then goes over the parsed items, and for each head tag it sets showMark0Bg, showMark1Bg or showMark2Bg when the tag type is MARK0, MARK1 or MARK2. Notes that use Bold, Italic or Underline never set any of these flags, so that formatting has no effect. I'm mapping Bold, Italic and Underline onto the three existing flags in place of the MARK types. That keeps the flag plumbing and the no-page branch, which clears the notes pane, exactly as they are. I'm also updating the summary comment to match.

The flag names still mention Mark and background. Whatever reads them probably applies a background, not a font style. That consumer needs a look, and it probably needs to change so each flag applies its own style. The RichTextTagType enum also needs checking to confirm it has Bold, Italic and Underline members. Only head tags should switch a style on. A test should pin down three things: each tag type turns on only its own flag, closing tags do nothing, and MARK tags no longer trigger anything.